When the game resumes, the token refill code puts the count of whole elapsed intervals in a variable called `tokensToGive`, yet it grants no tokens. The name invites someone to "fix" it by awarding tokens. The name should describe what the value actually is, with behavior unchanged.

On resume, the method loads "SavedTokenTime", works out how many seconds have passed, and, if `GetTokensInterval` is non-zero, divides to get the number of whole intervals elapsed. That count is used only to set `_tokenRefillTimer` to the remainder of the current interval. The comment already says no tokens are added here, but the variable is still named `tokensToGive`. The comment and the name contradict each other. I'll rename it `intervalsPassed` rather than change what it computes. The arithmetic, the zero-interval guard and the example in the comment stay exactly as they are.

This is purely a rename of a local, so nothing outside the method has to change. Other misleading names elsewhere are getting the same treatment at the same time. One edge worth keeping in mind: when the interval is 0 the count stays 0 and the timer ends up as minus the seconds passed. That is existing behavior, and this rename doesn't touch it. A test only needs to confirm the timer value is unchanged, for example interval 300 and 700 seconds gives 200.